Searching a business-object list by property, for example through a BindingSource's Find, throws a NullReferenceException as soon as any item holds Nothing in the searched property. Find should skip such items and still return the position of the first real match.

The find code reads the property with reflection and filters allItems. For string properties it calls prop.GetValue(Item).ToString.ToUpper and then Contains with the upper-cased key. For every other type it calls prop.GetValue(Item).Equals(key). Both calls are made on the returned value itself, so an item whose Name or Birthday is Nothing throws before any match is found. This matters because a list can easily have a row with an empty name or no birthday.

For strings I put an IsNot Nothing check first and join it with AndAlso, so a null item counts as no match and the case-insensitive substring test is unchanged. For the other branch the shared Object.Equals(value, key) already handles Nothing on either side, so an extra guard is not needed. The key-conversion code above this point still needs a look. A test should load an item with Nothing name and birthday ahead of "Joanna" and assert that Find on "Name" with "AN" and on "Birthday" with "1/1/1990" both return index 1.